The compatibility checks that verify patched instructions are hard to read because of vague local names. In the graph check, the depth-guard prefix is held in a local called `target`, which is easily confused with the `Target` property of the patch entries it was selected from. Inside `CheckInstructions`, the method-lookup helper is just called `Helper`, which says nothing about what it does. I want these names to say what they hold or do, so later reviews of these checks are less error-prone. Behaviour, exception messages and the checks themselves must stay exactly as they are.

When the patch graph differs from the last verified one, the code calls `CheckInstructions`, then picks the single prefix in `RequiredPatches` whose `Target` is `Requirements` and stores its `Method` in a local named `target`. It then throws `NotSupportedException` if the first method returned by `PatchProcessor.GetSortedPatchMethods` over the current prefixes on `Requirements` is not that method. The comment explains the point: the depth-guard prefix must sort first so `requirementsDepth` is raised before any other prefix can call back into `HaveRequirements`. Calling it `target` works against that. In the same expression `p.Target == Requirements` means the method being patched, so a reader can think the local also holds the patched method and not the prefix that patches it.

I am renaming the local to `guard`, since it holds the depth-guard prefix the comment talks about. The comparison then reads as "the first sorted prefix is not the guard", which is what the error message says. I considered a longer name such as `depthGuard`, but the comment right above already sets the context, and a short name keeps the long condition line readable.

Inside `CheckInstructions`, the local function `Helper` only wraps `AccessTools.DeclaredMethod(type, name)`. Every call site resolves a method on `BuildingDisplay`, `BuildingExecution` or `Player` by name and then counts how many instructions call it. `Find` says what it does. The other local function, `Exactly`, already has a verb-like name, so `Find(...)` beside `Exactly(...)` reads more naturally. I am keeping it as a local function and not inlining `AccessTools.DeclaredMethod` at every site. The short wrapper is what keeps lines like the combined `Exactly(placement, ...)` calls readable, and a name change is the only thing wrong with it.

The edge cases are about name resolution, not runtime behaviour. A local function called `Find` cannot collide with `List<T>.FindIndex` or with any `Find` instance method, because those calls always go through member access on `placement`, `instructions` and the other lists. I still need to confirm that no other `Find` can be reached unqualified in the enclosing class, or the local function would shadow it. Likewise I should check that no enclosing local or lambda parameter in the verification method is already named `guard`. Nothing else changes: the same methods are looked up, the same counts are required, the same index orderings are enforced, and every exception message stays word for word.

The same renaming pass covers related files. The cached world-level fields become `displayWorldLevel`, matching the `Game.m_worldLevel` they mirror. The Infinity Hammer scan's `mutable` flag becomes `guarded`, because it marks instructions that get the `RequireOrdinarySelection` guard. The preview refresh's `triggers` becomes `modifier`, because it holds a `TerrainModifier`. In the Groundwork adapter, the unused `out` local becomes a discard, and the duplicate binding-flags constant gives way to the existing `statics`, which is probably equivalent. I still need to check that it includes `DeclaredOnly` and the non-public flag before relying on it. None of these touch this method, but they share the goal of names that match meaning.

For tests there is no new behaviour to cover. The project must build, and the existing verification must still pass on a correct patch set. It must still throw the same messages when the guard prefix is not sorted first or when an expected call count is off. A check that swaps prefix priority and expects the "depth guard must run before" message would confirm the renamed comparison is unchanged.